Bank loans show up in the debt overview under the wrong source categories. Loans taken to finance farm tasks are labelled as loan penalties, and ordinary bank loans share a generic loan category with other lenders. Each should be reported as its own, accurately named kind of debt.

BankLoanManager builds a debt entry for each loan, with an Id of "bank-loan:" plus the loan id. For SourceType it uses DebtSourceType.LoanPenalty when the collateral type is BankCollateralType.TaskFinancing, and DebtSourceType.Loan otherwise. Task financing is not a penalty, so anything that groups, filters or labels debts by source will misreport these loans. The plain Loan value is also too coarse to tell a bank loan apart from other loans. I want two specific values, FarmTaskFinancing and BankLoan, and this ternary picks between them. The branching on collateral type stays as it is.

Those enum members have to be added to DebtSourceType elsewhere. I also need to check every consumer that switches on LoanPenalty or Loan, such as UI labels, icons, sorting and any saved data keyed by source type, so the new values get handled. This matters most if the enum is serialized by ordinal, because adding members can shift existing values. A test should build one task-financing loan and one regular loan, then check which source type each debt entry reports.